In the tower generation behaviours, several local names are misleading. One is a local called FuncPower that actually holds the interpolation mode, and another is an unused Vector3 placeholder. Together they make the code harder to read. Readable, accurate naming is wanted, with no change in behaviour.

In VectorBehaviour, the code just before the loop reads FuncMode once into a local named FuncPower. The comment above it explains why: every element of one tower shares the mode. The name suggests a power function, though, which is wrong, and its PascalCase looks like a property or type rather than a local. I'll rename it to funcMode so it matches its source. I'll also drop the newVector local, which is declared per iteration and never used, because each branch passes its result straight into SetNewVector. Both switch cases keep their exact expressions, SmoothStep-eased in case 0 and linear in case 1, so the output is unchanged.

The same cleanup applies in sibling files. Interpolation's parameter becomes startType, num in Quaternion Normalize becomes sqrMagnitude, and m in GetRandomByParameter becomes found. Since this is purely a rename, a test would only need to confirm that the generated vectors stay identical for a fixed random seed.